The Excel export dialog no longer builds against the shared enumerations after they were renamed across the application. It still refers to the old names for the Excel file type, the numeric data type and the failure result code, while other screens, such as the aggregate and analysis forms, already use the new ones. I want this form brought in line with the renamed codes so the project compiles again. Save-as, numeric column marking and error and cancel reporting should behave exactly as before.

The form calls AppLibrary.SaveFileDialog with FileTypeCode.Excel. It marks a column as numeric when its DataTypeCd equals DataTypeCode.Num. In the completion handler it sets args.Result to ResultCode.Error in three places: when IsErr is set, on the cancel branch, and in the catch block. The shared enums were renamed, and the other forms now compare against ResultCode.Failure and use codes such as FileTypeCode.UNKNOWN. So these old member names probably no longer exist and the file fails to compile.

The fix is a direct mapping to the new names: Excel becomes XLSX, Num becomes Numeric and Error becomes Failure. I keep the meaning the same rather than redesigning anything. The callers in the aggregate form test for ResultCode.Failure together with a non-empty Message before they show a message box. That means the error path with ExceptionMessage and the catch path with ex.Message still surface a message. The cancel path sets an empty Message, so it stays silent, the same as it did before the rename. I also add the base DocumentFormat.OpenXml namespace next to Packaging and Spreadsheet, probably because a type from that namespace is referenced in code I still need to check. That lets the spreadsheet-writing code resolve its types.

Other files changing at the same time still need a look for any leftover uses of the old names. A test should confirm three things. First, a failed export reports Failure with the exception message. Second, a cancelled export reports Failure with an empty message. Third, numeric columns are still recognised when they are hidden.